The magazzino tests run under whatever culture the build machine uses, but the shops run the library under Italian settings, with dd/MM/yyyy dates and a decimal comma. Tests that pass here may therefore miss culture bugs that appear in production, or fail for reasons no shop would ever see. The tests should run under the Italian culture, matching the anagrafiche, articolo and imei suites. The sales reprocessing test is also weak. Its single sale of one unit at 20 cannot show whether the unloaded value multiplies quantity by price. The test should catch that.

Right now the A_MagazzinoTests constructor only stores the BaseDati fixture. Any date or decimal parsing or formatting inside magazzino therefore follows the host culture. The library is written for Italian shops, so it probably builds or reads strings that assume a decimal comma and day-first dates. Under an en-US or invariant runner those paths behave differently than they do in a store. I am setting CurrentCulture to it-IT in the constructor, the same way the other suites do, with the same comment.

xUnit builds a fresh instance for each test, so the culture is set on the test's thread before every test body runs. That is why the constructor is the right place rather than the fixture. I am not restoring the previous culture afterwards. Every test class now sets it itself, so leaking it between classes should not change any result. Code that hops threads through async continuations still needs a look, but magazzino appears to be synchronous.

In the reprocessing test, the second vendite_elaborazione_dettagli row currently has qta 1 and prezzo 20, and the test expects valscarico 20. With quantity 1, adding up the raw price gives the same 20 as quantity times price, so the assertion cannot tell the two apart. I am changing that row to quantity 2 at price 10. The correct value stays 20, while a bug that ignored quantity would give 10. The other expected values then follow. totscaricati becomes 2 and disponibilita becomes 4 minus 2, which is 2. totcaricati stays 4 and valcarico stays 12, which already comes from 4 units at cost 3. Together these pin down that quantities drive the loaded and unloaded counts and that both values are quantity times unit amount, all under the Italian culture.